When station lookups are asked for all station types, the query still filters by StationType and matches a literal "All" value, so it returns no stations. Asking for All should return every station type, as if no type filter were given.

The station query in MyriadDatabase adds " AND StationType=@StationType" whenever params.StationType is not Nothing. StationInfo.StationTypeEnum has an All member, and passing it produces a clause that compares the column against whatever All maps to. No stored station carries that value, so the result comes back empty instead of listing every station. The fix is to treat All the same as Nothing when building the WHERE clause, so the StationType condition is left out. The IsEnabled and IsVisible conditions and the ORDER BY stay as they are.

I am doing this in the query builder instead of having callers convert All to Nothing, because the enum value clearly exists to be passed through. One thing still needs a look: the code that binds @StationType. If it adds that parameter only when the clause is present, it has to use the same All check. If it always adds the parameter when StationType has a value, an unused parameter is probably harmless, but I'll confirm that. Tests should check three cases: All returns stations of every type, a specific type still filters, and Nothing behaves the same as before.